The customer price list always opens on its default criteria, even after a user saves their own settings such as grouping by area. Reopening it for the same database should bring back the criteria saved last. Users should not have to set them again each time.

Create builds the helper, assigns the database setting and the user authentication, and returns it. It is the only place where the database setting becomes known. The constructor fills myCriteria with defaults and nothing ever reads back what SaveSetting wrote, so a saved GroupBy is lost on the next Create. The fix is to load the stored criteria inside Create, after dbSetting is set, through PersistenceUtil.LoadCriteriaData under "CustomerPriceListFormCriteria.setting". That name probably has to match whatever SaveSetting writes, which I still need to confirm. Loading in the constructor does not work because the database setting is not known there yet.

Edge cases: on first use nothing has been saved, and the file could also be unreadable or hold a different type. In those cases I keep the constructor's defaults. I skip a null result and swallow any exception, so opening the form never fails because of bad saved criteria. The test creates a fresh book, sets GroupBy to Area, saves, and checks that a new Create returns Area.